The beam (Kiris) drawing code reads the active project and the layer-name table through `LANTAVO.Main.GlobalState`, using the cryptic member `PRJ` alongside `LAYS`. Shared project state is being moved to a clearer home, and the Kiris module needs to follow. Every place that reads the current project's settings or a layer name should read them from that new home. The results must not change: the same ader codes, `AderU_1`, `BkmTxtHt`, layer indices and scales. The point is naming that reads clearly and one consistent source of project state across the module.

In this file, `DrawBeamDimensions`, `DrawDimensionRow` and the balloon/leader section all reach into `LANTAVO.Main.GlobalState`. They read `PRJ` for the current project and `LAYS` for layer names. `PRJ` feeds `ControlHelpers.GetAderCode` with codes 364, 158 and 365. It also supplies `AderU_1` for the anchor unit and `BkmTxtHt` for the leader scale. `LAYS[13]` is the dimension layer and `LAYS[7]` is the leader layer. The ader codes and `AderU_1` are then multiplied by 0.1 and `axisSettings.Scale`, and in `DrawDimensionRow` the result is halved as well. None of that arithmetic is what I'm here to touch.

The need is organisational. Project-wide state is being gathered under `LANTAVO.Main.ProjectGlobals`, with the project exposed as `CurrentProject` rather than `PRJ`. Every caller in the Kiris module has to move with it. The sibling files show the same swap. `GlobalState.PRJ` becomes `ProjectGlobals.CurrentProject` and `GlobalState.LAYS` becomes `ProjectGlobals.LAYS`, with indices unchanged. That holds both in fully qualified form and where the namespace is imported. So I keep the fully qualified `LANTAVO.Main.ProjectGlobals` spelling here to match what the file already does, and I don't add a using. One of those files also changes a method signature from `AksRecord` to `CAks`. That is part of the same wider move, not something this file needs.

I could have left a forwarding `PRJ` property on `GlobalState` and changed nothing in the callers. That leaves two names for one piece of state, and half the module would keep using the old one. A straight rename at every call site is mechanical and easy to review, and the compiler catches any reference I miss once the old member is gone. I'm not refactoring to pass the project in as a parameter either. That is a bigger change, and no other file in this move attempts it.

The edge cases are about equivalence. `ProjectGlobals.CurrentProject` must be the same object `GlobalState.PRJ` was, initialised at the same moment. If it were set later or differently, `AderU_1` or the ader codes could read as defaults. `ProjectGlobals.LAYS` must hold the same array in the same order, because indices 7 and 13 are hard-coded here. I probably still need to look at where both are assigned and confirm nothing else keeps writing to a stale `GlobalState` copy. The comment on the halved `barUnit` stays accurate because the divide-by-two is unchanged. The repeated `SetLeaderScale` calls, first with `BkmTxtHt` and then with 1, stay as they are. I'm only changing where `BkmTxtHt` comes from.

Other Kiris files still need the same treatment, and any remaining `GlobalState.PRJ` reference should fail to build once the old member is retired. A good test draws a reference beam axis with a known project. It then asserts that the dimension entities land on the layer named by index 13 and the leader on index 7. It should also check that bar and anchor lengths equal the project's ader factors times 0.1 times scale, times the diameter where applicable. Comparing that output against a drawing made before the rename would pin down that behaviour hasn't moved.